The Varioskan Flash domain code no longer lines up with the shared step, shaking-force and reading-side enumerations. Several switches there still use older member names such as RadiometricMultiWL, TrfSpectrum, LuminometricNormal, AbovePlate/BelowPlate and ThreeMM/TwoMM/OneMM, and each file uses its own variant. The code should use the current enumeration names everywhere, so the reader domain builds and can be tested. Validation, default initialisation and the per-step sampling-time limits must behave exactly as before for every step type, reading side and shake force.

This file has two places that switch on shared enumerations. The shake validation switches on step.ShakeForce and sets invalidForce from one of three availability flags: available3MM, available2MM or available1MM. The sampling-time lookup switches on step.Type. For the fluorometric and TRF cases it also branches on the Reading property to choose a CommonConst maximum. Both switches use member names like ShakingForce.ThreeMM, StepType.RadiometricMultiWL, StepType.TrfSpectrum, StepType.LuminometricNormal and ReadingType.AbovePlate, which do not match the current enumerations.

The cause is naming drift, not logic. The sibling validator uses TrfMultiWlMeasurement, FluoroMultiWLMeasurement and LumoMeasurement. The wavelength-limit code uses PhotometricAbsorbance. This file uses Radiometric and Trf spellings. The current names are Photometric, PhotometricSpectrum, FluorometricMultiWL, FluorometricSpectrum, TRFMultiWL, TRFSpectrum, LuminometricWithFilters and LuminometricSpectrum for step types. Reading sides are OnTop and Bottom, and forces are Low, Medium and High. Each stale reference has to be pointed at its current counterpart.

I could instead add the old spellings back to the enumerations as aliases, possibly marked obsolete. I don't want that. Every file invents slightly different names, so the aliases would pile up. Also, if a switch ever used both an alias and its canonical name, the compiler would reject it as a duplicate case label. Casting to int and matching numbers would hide the meaning entirely. Renaming the references keeps the enumerations as the single source of truth.

The risk is mapping a stale name to the wrong member and quietly changing a limit. For shaking force, I'm treating the largest amplitude as High: ThreeMM becomes High and stays checked against available3MM, TwoMM becomes Medium against available2MM, and OneMM becomes Low against available1MM. The flag pairing must stay the same. RadiometricMultiWL maps to Photometric and keeps returning PHOTOMETRIC_MULTIWL_SAMPLING_TIME_MAX. RadiometricSpectrum maps to PhotometricSpectrum. LuminometricNormal maps to LuminometricWithFilters, since that case casts to LuminometricMeasurementStep, the same class the validator uses for LuminometricWithFilters. AbovePlate maps to OnTop and BelowPlate to Bottom, so the above-plate and below-plate constants keep following the same sides. The fluorometric spectrum and TRF cases return the same constant for both sides, so a swap there would go unnoticed. The fluorometric multi-wavelength case returns different constants, so that mapping matters most.

The same renaming has to happen in the other domain files: the validation dispatch, the luminometric filter initialisation and the photometric wavelength ranges. Other references to the stale names probably remain elsewhere in the reader project. I'll search for every old spelling rather than trust the compiler alone, since #pragma-guarded obsolete paths like the TRF multi-wavelength validator are easy to overlook.

The tests should build a session containing every step type and check that each default step validates without errors. That proves each case in the dispatch switch is reachable under its current name. They should also set a shake frequency where only the low force is offered, then check that Low passes and High fails, for both a shake step and a kinetic loop with background shaking. That pins the force-to-flag mapping. I'd also like assertions on the sampling-time maximum for each measurement type. For fluorometric multi-wavelength steps these should cover both OnTop and Bottom readings, so the above-plate and below-plate limits can't be swapped silently.